The map viewer's navigation tools have no end-to-end test. Zoom mode with the mouse wheel, drag panning and "full extent" can break without anything failing. I want an integration test that goes through the real program start-up and uses a new project. It should switch the viewer into zoom mode and wheel in one notch at the centre, then switch to drag mode and pan by a fixed pixel distance, then return to the full extent. At each step it should check the viewer's mode, the zoom factor, the pan distance and the final zoom, so that regressions in everyday map navigation are caught.

The existing tests in this class use ProgramRun.Run with a callback. The callback is called repeatedly. It returns null until it is ready, uses NewProject(form) and Viewer(form) to get a project and its TGIS_ViewerWnd, and returns a string that ends up in the log, which is then asserted. Nothing exercises the view tools yet. The map actions MapActionSetViewerModeZoom, MapActionSetViewerModeDrag and MapActionSetViewerFullExtent live in the MapAnalystControl plugin's MapActions namespace, so I need that using. Each action is executed against the form, the same way the menus probably do.

Driving the viewer through real mouse input would need the window focused and a real cursor, which is fragile in a test. Instead I call the protected handlers by reflection. I need a small helper that looks up a non-public instance method on a given type and invokes it on the control. The type matters. OnMouseWheel is looked up on Control. OnMouseDown, OnMouseMove and OnMouseUp are looked up on TGIS_ViewerWnd, so that the viewer's own overrides do the panning. The wheel event is delta 120 at the viewer's centre.

For the values I record: the mode after the zoom and drag actions, and the zoom ratio rounded to two decimals, which I expect to be 1.4 for one notch. The pan is a left-button press at (100,100), a move to (150,100) and a release there. I turn the change in VisibleExtent.XMin back into pixels by multiplying by Zoom, rounded, so the expected value is 50 and does not depend on map units. Finally, full extent should make Zoom equal FullExtentZoom(). I join everything with "|", close the form through BeginInvoke so the run ends, and assert a single entry "Zoom|1.4|Drag|50|True". The _stage counter is incremented as in the other tests.